The service no longer builds. RegistroCarScaDbController is declared in full in two separate files, each with its own EnableCors attribute, so the compiler sees a duplicate type. The same controller also opens connections through DbUtils.GetConnectionString using an enum argument that the helper apparently no longer accepts, and sibling controllers and models have the same kind of mismatch. The service must build again, with every registry endpoint still served by one controller, still reaching the main database and still accepting cross-origin calls.

Two files each declare RegistroCarScaDbController as a plain public class deriving from RsaApiController. One uses the positional form EnableCors("*", "*", "*") and the other the named form. A class can only be split if every part is marked partial, so I will mark both parts partial. Both parts also carry EnableCors, and I expect that attribute cannot be applied twice to the merged class. Rather than keep it on one part, I will drop it from both, which matches what the same change does to FirDigitaleController. The summary comment still says cross-origin calls are allowed from any origin, header and method. So I still need to confirm that CORS is enabled globally, or on RsaApiController, before relying on that comment.

Four actions in this part of the controller build their ODBC connection with DbUtils.GetConnectionString(DbUtils.ExternalDbTarget.FacileElsavia, false). The helper's signature has probably moved to a numeric target. The Codifiche controller is being switched from DbType.Gestionale to 0 in the same way, and the models now compare the startup DbType against (int)RsaDbType.POSTGRESQL_DB. I will pass 0 and keep the false second argument unchanged. I still need to check that index 0 really resolves to the same database FacileElsavia pointed at. The query logic inside each using block stays as it is.

Callers of DbUtils.SqlCommand and of the startup-option comparisons have to move in step, and the other part's unused using directives can go. A check should pin down three things: the project compiles, the registry routes still resolve to this controller, and each action opens a connection to the expected database. A browser-style preflight request should still get the permissive CORS headers.